The localized getters in GameDefine split each stored string on '|' into a local array named `arry`. The name is a misspelling and says nothing about what the array holds. I want these getters to use a clear local name so a reader sees at once that the array holds the English and Chinese parts of the text. Behaviour must not change.

Five getters in GameDefine share one pattern: rate title, rate message, rate ok, rate cancel and the rate back string. Each splits its backing field on '|'. It returns element 0 when AndroidSDK.Instance.IsTranslate() is false and element 1 when it is true. The local is `arry` in every getter, and the comment on the first getter also says `arry[1]`. The name is a typo that reads like a leftover. What the array really holds is the English part before the bar and the Chinese part after it. I'll rename the local to `parts` in all five getters and update the comment to match, so it still explains that a value with no '|' makes the second index throw when translation is on.

I'm deliberately not pulling the shared split-and-pick logic into a helper, even though the repetition invites it. This is a naming cleanup, and the related files get the same treatment: their locals are renamed in place and nothing is restructured beyond inlining a few temporaries. A helper would also be the natural place to add a fallback for a missing '|', and that would change behaviour. Keeping the same split, the same condition and the same indexes means runtime output is unchanged, including the exception for a value without a bar. A quick check is enough to confirm nothing shifted: with a value like "A|B", each getter should return "A" when not translating and "B" when translating. The setters stay as they are.